The main window misbehaves in three ways. The F1 help file and the 升级明细 change list only open when the program is started from its own folder. From any other working folder the help viewer gets a path that does not resolve. Closing the window always turns into hiding it, even during a Windows shutdown or logoff, so the program gets in the way of the session ending. Ctrl+C should also reach the text boxes and grids for copying. The window should not take it or show a popup. I want tests that hold all three behaviours in place.

The help test today sets the working directory to `AppDomain.CurrentDomain.BaseDirectory` before it clicks the help items. That hides the real problem. `mItemHelpDoc_Click` and `menuItem16_Click` pass bare file names to `Help.ShowHelp`, and those names resolve against the current directory. When the program runs from its own folder the two happen to match. I will make both handlers combine `BaseDirectory` with the file name. The test will then run from the temporary folder `got`, so a relative path can no longer pass by accident. The test's comment should say the files are found "from any working folder".

`FormJXT_FormClosing` sets `e.Cancel = true` and hides the window on every close. That is meant for the user's ×, but it also catches `WindowsShutDown` and other non-user reasons. The fix is to return early unless `CloseReason` is `UserClosing`. I prefer that to listing the reasons to let through, such as shutdown, task manager or an `Application.Exit` call, because only the user's click should hide the window. A new test should call the handler through `Ui.Call` twice. With `WindowsShutDown` it must leave `Cancel` false. With `UserClosing` it must set `Cancel` true.

The same test should pin Ctrl+C. `ProcessCmdKey` called with `Keys.Control | Keys.C` must return false, so the key goes on to the focused text box or grid. It must also raise no popup, which `Ui.Answer` returning empty shows. I still need to check the form's `ProcessCmdKey` override to make sure it does not claim that key combination. Other fixes in the form go with these: the add dialog returns `DialogResult.OK` so the new row is selected, and deleting handles a null current cell. The tests in the other file cover those.